In this enterprise DTO, the getString and its matching parse method each create a Util.DtoEncryptDecrypt helper under the name "obj". The name says nothing about the object, and a reader scanning the long run of field-by-field encryption calls has to look back up to see what "obj" is. Please give the helper a descriptive local name in both methods so the serialization code reads on its own. This is a readability cleanup only. The encrypted output, the "##" separators, the field order and the parsing must all stay exactly as they are.

Right now getString builds a string by calling stringEncryption on each property in a fixed order. AccountNbr and AmendmentNbr come first. The run ends with Userid and WorkstationId. Each call's result is followed by "##". Null strings become "" and other strings are trimmed. DateTime.MinValue timestamps are written as empty. The short fields go through Convert.ToString. The parsing method creates the same helper, calls stringDecryption(tempString, arrLength) with arrLength set to 16, and then assigns the properties from result with a running index i. Both methods hold the helper in a local called obj.

The only problem is that name. obj is generic, so in a block of fifteen near-identical lines the receiver of every call reads as noise. Someone maintaining this has to look back up to the declaration to learn that obj is the encryption and decryption helper and not, say, the DTO itself or some loosely typed value. The problem is clarity, not behavior.

I'll rename the local to dtoEncryptDecrypt, which matches the type Util.DtoEncryptDecrypt. Naming the variable after its type is the convention the surrounding code already hints at, and the new name tells the reader what the calls do at the point of use. I considered a few alternatives. A shorter name like crypto is terser but drifts from the type name. A class-level field would remove the per-call construction, but it changes the lifetime of the helper, and I don't know whether DtoEncryptDecrypt holds state that matters between calls, so a local stays the lower-risk choice. A using alias or a static helper would go beyond a rename. I'm keeping the scope to the two declarations and their uses.

Edge cases are about making sure nothing else moves. Every call site in getString has to be renamed, including those after the culture comment and the short-field comment. Otherwise the code won't compile, which is loud, not subtle. The call arguments must stay character-for-character the same: the null checks, the Trim calls, the MinValue comparisons and the "##" suffix. The order also has to stay, because the parser reads result positionally. On the parsing side, only the declaration and the single stringDecryption call use the helper. The assignments from result[i++] don't touch it and stay as they are. The catch blocks don't reference the variable in the visible lines. I should still check the rest of each catch body to make sure obj isn't mentioned there, for example in a log message.

Other DTOs in the same namespace probably use the same obj pattern. Renaming them all would be consistent. That's optional and separate work, and this request covers only this class. Nothing outside the two methods refers to a local variable, so no callers need to change.

For testing, the main guarantee is that behavior is unchanged. A round-trip test fits well. Populate every property, including null strings, DateTime.MinValue timestamps and zero for FlNbr, ReturnQtr and ReturnYear. Call getString, feed the result into the parsing method, and check that each property comes back as expected. Empty strings should replace nulls, and the short fields should come back as "0" and then zero. If an existing serialized sample string is available, comparing getString's output against it before and after would directly confirm that the bytes are identical.